The tie-break in the Classify comparison, used when two timestamps are equal, uses the locals num1, num2, f1 and f2. These names say nothing about what they hold, so a reader has to trace the TryParse calls to see which value is which. Give them names that describe their contents. Sorting behaviour, including the in-place replacement of a null BID, must not change.

When cl1.TimeStamp and cl2.TimeStamp compare equal, the comparer breaks the tie on BID. A null BID is overwritten with string.Empty on the object itself. Otherwise the BID is run through Int32.TryParse. If both parse, the numbers are compared. If not, it falls back to the string CompareTo. The four locals carrying this work are num1, num2, f1 and f2. The comments already explain the -1 defaults and the numeric-versus-string rule, but the names make the final condition "f1 && f2" hard to read. I am renaming them to bidValue1, bidValue2, isNumeric1 and isNumeric2, which says exactly what each holds. I am not pulling the parsing out into a helper or changing the logic. That would risk altering the null-to-empty side effect, which the comments describe as observable behaviour after an Add.

This is a pure rename of method-local variables, so nothing outside the method can refer to them and no callers need updating. The existing comments still match the new names. Any tests should keep passing without edits. If coverage is thin, worthwhile cases to pin down are "9" before "10", "9" against "A1" using string order, and a null BID becoming empty after sorting.